The V54→V66 user conversion in CUser still refers to edit-flag names like Add, Modify and NoEdit. The V54 and V66 EEditFlag enums now use a different set of names, such as Appended, Modified, Registered and Deleted, so this converter no longer matches them. It should build against the current names and keep choosing exactly the same source users and destination slots as before.

Right now the converter does two passes. It walks the destination list from intStartIndex and keeps only entries flagged Add or Modify; every other entry is skipped with Continue For. It then walks the V54 source list and copies each item flagged Add, NoEdit or Modify through ConvertItem into the next kept destination slot. Source items with any other flag are skipped and use no slot. The EEditFlag mapping helper pairs Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate between V54 and V66. So the old names probably no longer resolve, and the renames to use here are Add→Appended, Modify→Modified and NoEdit→Registered.

I am only renaming the enum members. I will not switch to numeric values or route the checks through GetEditFlag, because the Select Case shape already states the intent and the sibling converters use the same form. The selection rules must not change: destination slots stay Appended or Modified, source items stay Appended, Registered or Modified, and Deleted, NotRegistered and the OnError flags are still skipped. The intStartIndex bound check stays as it is. A test should give a mixed-flag source list and a destination list with scattered Appended and Modified slots. It should confirm the qualifying items land in order and the skipped flags use no slot.